When a player replays an earlier level from the game-win screen and taps play, the saved count of unlocked levels is overwritten with the replayed level plus one. Any higher levels they had already unlocked get locked again. Progress should never move backwards.

In the play-button handler of gamewin, the code increments JControlledCar.levelNumber and then writes it straight to PlayerPrefs under gameEnum.LevelsUnlocked. It then runs GSConfig.checkAchievments, builds Levels.levelname, and loads vehicleselection. The write happens whatever value is already saved. Finishing level 3 with 7 levels unlocked therefore drops the saved value to 4. The fix is to read the stored value first and write only when the new number is larger. I keep the increment and the level name unchanged, so the next level chosen is still levelNumber plus one. Only the saved unlock count stops going down.

The level-complete path seems to have the same problem. Another test expects it to keep 7 after finishing MR3DLevel-4, but I still need to look at that code. The test here should set LevelsUnlocked to 7, load gameWin, tap playbutton, and check that 7 is still stored. The existing case that expects "Level4" should still pass.